In the provvedimenti grid of the practitioner registry form, when a practitioner has been struck off (the registration row "IP" closed by a "CP" provvedimento), editing the CP's decorrenza date and then answering No to "Conferma il salvataggio del provvedimento?" still changes the IP row's revocation date. Declining the confirmation should leave the grid as it was. The registration's DataRevoca must stay on its original date, because a revocation date the user never confirmed silently alters the practitioner's record.

In the provvedimenti save handler, the confirmation dialog only guards the block that copies the edited fields (decorrenza, protocol year and number, and so on) into the current row of dataGridprovvedimenti. After that if-block, execution continues whatever the answer. Next comes the step commented "verifico se esiste una posizione riservati/praticanti chiusa valorizzare". For a row whose TipoPosizioneGiuridica is "CP", this step probably works out the revocation of the preceding registration and writes it into the IP row's DataRevoca. So a No skips the row update but still runs the follow-up. That follow-up probably reads the new date from the datadecorrenza field rather than from the grid, which would explain how an unconfirmed date reaches the IP row.

The simplest correct fix is an else branch on the confirmation that returns immediately. A No then means nothing further happens in this handler. I could instead guard just the CP block with the dialog result. But any later step in the handler has the same problem, so leaving early is clearer and covers all of them. I still need to check that nothing after the confirmation has to run on a No, such as resetting edit state or re-enabling controls. If something does, the early return would leave the form half in edit mode.

The test should build a practitioner whose IP row ends a month ago, plus a CP row that starts on that date. It opens the CP for editing by invoking the double-click handler and sets datadecorrenza to twenty days ago. It then runs the save and answers No. It should assert that exactly the one confirmation message appeared and that the IP row's DataRevoca still equals the original end date, formatted dd/MM/yyyy.